The host-polling side of GalveFen has almost no test coverage. Only a single help-log round trip is checked. Nothing checks that Get All from the menu polls each selected customer in turn and skips unselected ones. Nothing checks that a host which refuses, rejects or stays silent is marked failed while the run moves on. Nothing pins how the statistics data file is counted or how each kind of help line is read. These paths feed the stats and the help log users rely on, so they need regression tests.

HostTests currently has one test that drives a fake host and checks the help docs and line count that come back. The shared helpers I plan to use are FreePort, ResetData, WithHost, SilentHost, GetAllAndWait, Row, Results, Run and Eval. I still need to confirm each one exists and has the signature I assume, because these new tests lean on them. They are probably in the common test support, alongside the fixtures the start and window tests use.

For Get All, I give three customers on fresh ports and leave the third unselected. I nest WithHost so that all three hosts are listening when GetAllAndWait fires. That way the unselected customer is skipped by the selection logic and not because nobody answers. Rows 0 and 1 should have Success true. Row 2 should have Success still DBNull, meaning it was never attempted. The result file, GalveFen_2Result.xml in DataDir, should hold exactly the first two ports in that order. Checking the order matters because the claim is that customers are polled "in turn".

The failure test is the one I care most about. I use four customers. Port 0 has no listener, so the connection is refused. Port 1 answers with the "{{[[Session Not Validated]]}}" reply. Port 2 accepts the connection and says nothing. Port 3 is a working host with an empty report. A silent host would otherwise hang for the 90000 ms default on ClientSocket1.TimeOutInterval, so I drop the timeout to 1000 first. The restore to 90000 and the stopping of both SilentHosts go in a Finally block, so one failure does not poison later tests. The expected Success values are False, False, False, True. The last True proves the list carries on past the failures. txtEvent should contain both "Wrong Server version" and "ClientSocket1_TimeoutWhileProcessing", which separates the reject path from the timeout path.

The DataFile test goes below the UI. It feeds rows padded to 256 characters. First comes a D1 LAST-LOGIN-TIME section with a user line. Then comes a D2 CTL-PARMS-RFU section with one row that has no user and one JOBQ row, closed by "S=D-TASK". Last comes an S1 RUN-COUNT section with two module rows, closed by "S=D-USER". WriteResults into a ResultFile should give TotalLogins 0, TotalJobs 3 and TotalModules 20. The edge I want pinned is that the login line sits in a section with no closing marker of its own, so it must not count. The "no user here" row must also contribute nothing. I should double-check the column positions in the module rows against the parser before trusting 20.

The DocFile test covers every process keyword AddRow knows. Process names are lowercased, and CID is lowercased too. ShowPDF with NamedDest becomes showpdf_nd and fills Named_Dest. Downloaded maps to download_doc, NOAdobeReader to noadobe, and SHOWVIDEO takes VideoID as Name. The dates come through as DateTimeOfInfo. Three lines should add no row at all. One puts the process after the CID. One is a ShowPDF with no Name. The "mystery" keyword raises exactly one prompt, "unknown process:…", which the test answers with "OK". I compare rows as joined strings so that any ordering or mapping mistake is visible in one assertion.

No production code should need to change unless one of these assertions exposes a real defect. If that happens I fix the code and keep the test. The pinned values are the Success column per row, the result-file ports and their order, the two event texts, the three totals, and the exact processed rows and prompt list.